The timeline control hosts rows of timeline items, but it has no length or visible range that those rows can lay themselves out against. As a result the rows cannot tell how long the timeline is or which part of it to show. The control should expose the timeline's length and show it whole, from the start, the way the item panel does, and it should follow the timeline's duration as that duration changes.

Today TimelineControl only exposes its Rows, which are the TimelineRow children found in its visual tree, and sets up its Loaded handler. Nothing on the control says how long the timeline is. So rows placed inside it have nothing to scale their items against. The item panel probably gets this from the timeline's duration, and the rows need the same basis. I'll add two dependency properties, ActualDuration and VisibleDuration, both TimeSlice. In the constructor I'll bind both to TimelineData.Duration, so they track the data rather than being set once. VisibleDurationStart is always TimeSlice.Zero, because the rows show the whole timeline from its start. A plain CLR property is enough for it, since it never changes.

I could compute a zoomed or scrolled visible range here, but the control has no scrolling, so matching the item panel is simpler. I still need to check that TimelineData exists on the control and that the rows, probably through some ancestor lookup, actually read these names. I also need to check what happens when TimelineData is null: the bound values would stay at their default until data arrives. A test should set TimelineData with some duration, then change it, and confirm that both properties follow it and that the start stays at zero.